On a machine whose decimal separator is a comma (for example a German locale), the converter writes station values such as the passengers rate and the door-reopen value with a comma instead of a dot. BVE then misreads them. The output should be the same whatever the system's regional settings are. The window-driven conversion tests should run every conversion under such a locale, so that regressions of this kind are caught across the whole suite and not only in one test.

Today the station writer passes `PassengersRate` and `DoorReopen` straight into a format call. That formats them with the current culture, so under de-DE a fractional value comes out with a comma. I am fixing that in the converter by formatting both with the invariant culture. On the test side, one test file currently wraps its call to `Window.Convert` in a swap of `Thread.CurrentThread.CurrentCulture` to de-DE and restores it in a `finally`. Only that test exercises a comma-decimal system. Every other test that goes through `Window.Convert` runs under whatever culture the build machine has, which is probably a dot locale. Those tests would not have caught this bug.

Rather than copy the culture swap into each test, I am moving it into `Window.Convert` itself. I set de-DE before creating the `MainForm`, and I restore the saved culture in a `finally`. The restore then happens even when the `Assert.True` on the convert button fails or the form throws. The per-test wrapper becomes redundant, so that file loses its culture code and its now-unused `Globalization` and `Threading` usings. The doc comment on `Convert` should say it runs under a comma decimal separator. A test should check that a fractional passengers rate or door-reopen value appears with a dot in the generated station output.